The local and remote radio lists do not come up in the intended order, even though a custom ordering is defined for them. Also, loading a configuration file can put a radio into the wrong list. Both lists should sort correctly and only hold matching radios.

CreateStore installs SortFunc as the store's DefaultSortFunc, but then calls SetSortColumnId with TYPE_POSITION. A default sort func is only used when the store is set to the default sort column, not a real column id. So while TYPE_POSITION is active, SortFunc is never consulted. The fix is to register SortFunc for TYPE_POSITION itself with SetSortFunc and keep the existing SetSortColumnId call. I prefer this to switching the store to the default-sort id, because it keeps sorting tied to a named column, which anything else that queries or changes the sort column id still understands.

In LoadFromFile, the local `store` is declared once, before the loop over radios, and only assigned inside the type branches. If a radio's type matches none of those branches, the store chosen for the previous radio stays in place, and the radio probably gets appended there. Declaring `store` inside the loop resets it to null for each radio. I still need to check that the code after the branches skips a null store rather than dereferencing it. A test should load a file whose first radio goes to one list and whose next radio matches no branch, and confirm that the second radio lands in neither list. Another test should check that the rows come out in SortFunc order.